In the covariance F-value test in MyFormTests, the residual sum of squares for the full and reduced least-squares models is computed by inline expressions that repeat the same QR solve and residual several times. This is hard to read and easy to get subtly wrong. Tidy it so each error sum of squares is computed clearly and only once, with the checked values unchanged.

Right now hataTam and hataAzalt are each one long expression. Each builds the residual y minus the fitted values twice, once on either side of DotProduct, so every model gets its QR factorisation and solve done twice. The reduced design matrix is kept in a separate local, azalt, that exists only to feed that expression. The duplication makes it hard to confirm that both sides are really the same residual, and any later edit has to touch four places.

I'll pull this into a local lambda, hataKT. It takes a design matrix, computes the residual once and returns its dot product with itself. Then hataTam is hataKT(tam), and hataAzalt is hataKT applied directly to tam.SubMatrix(0, 10, 0, 3), so the azalt local goes away. The lambda captures y, which is fine because y is built just before it. A private helper method would also work, but a multi-line lambda keeps the calculation next to the data it uses inside this one test. The numbers stay the same: kovaryetKT, toplamKT and the assertion against Kovaryet_F_degeri to 4 decimals are not affected.